The phase-two boss test moves the hero in front of the boss by looking it up through the global GameManager.PlayerInstance. It should instead use the player that the arena setup already hands back, so the test depends only on its own fixture and not on shared global state.

Arena(out ...) already creates the player and can return it, but this test throws that value away. Later it fetches GameManager.PlayerInstance.transform to hold the hero 2.5 units ahead of the boss while waiting for "Bash2". That ties the test to a static singleton. If the instance is stale, left over from another test, or not set by the arena helper, the hero being moved may not be the one the boss's bash box checks. The test would then pass or fail for the wrong reason.

I will capture the player as a PlayerBase from Arena and set player.transform.position inside the RunUntil lambda, dropping the separate hero local. The position, the 4f timeout and the assertions stay the same. Nothing else needs to change. The existing assertions, facing -1 on localScale.x, Bash2 fired and no errors, still define what the test checks.